When the PDF report is set to show instructions but a measurement has no instruction text, the row height still reserves space as if an instruction were printed. Nothing is drawn there, so the row's left border runs taller than its content and the reading no longer sits on the last line of its row. This affects the HP, IR, GB, LC and TF sections. Rows with an empty instruction should take no extra lines, so borders fit their content. Separately, the process started to send the finished PDF to the printer should not be left undisposed.

In each section builder the height of a measurement row is counted in lines before the borders are drawn. When `mostraInstru` is on, the code always adds space for the instruction. It measures `instrucao` with `gfx.MeasureString` against the 341 pt wrap width and adds 2 lines if the text fits, or more otherwise. Observations, by contrast, are only counted when `string.IsNullOrEmpty(observacao)` is false. `insereInstrucao` draws nothing for empty text, so an empty instruction still gets a label line plus a text line that stay blank. The border comes out taller than what is printed, and the reading, which is meant to be the row's last line, ends up well above the bottom of the border.

The fix that fits is to guard the instruction count the same way the observation count is guarded. Each `if (mostraInstru)` becomes a check that the instruction for that measurement is non-empty as well. I do this in all five places: configHP, configIR, configGB, configLC and configTF. I'm not changing `insereInstrucao` to draw a placeholder, because the point is that nothing should appear for an empty instruction. I also extend the comment near the 341 pt explanation to say that empty text takes no lines. A null instruction is covered by the same check, and it also keeps `MeasureString` from being handed null, which it probably would not handle well.

While in this method I also wrap the print `Process` in a `using` block. It is created when `imprime && sucesso`, and today it is never disposed. Disposing it after `Start()` only releases our handle; the print verb still runs. The `catch` around it stays as it is.

The existing test `LinhasDeConfiguracaoCabemNaBordaDaLinha` only checks that each reading lies somewhere inside a left border, so it would not catch the extra height. I turn on `PDFmostraInstru` with the instructions left empty. The assertion is tightened so that some border's bottom lies below the reading's bottom but within 15 of it, alongside the existing top condition. That pins the reading to the last line of its row. With the old counting, the empty instruction lines push the border bottom further down and this should fail. It still expects two readings on the page.